Two grammar actions in the SQL parser give nodes the wrong end token. For the pivot clause built as a TPivotClause with type 1, the end position comes from a node list at yysp-2, not from the rule's last token. For a single-result-column node, the end token is set to its own start token, so the column spans one token. Source-position consumers need both nodes to cover their full text.

In the pivot-clause action the node's start token comes from yyv[yysp-10], but its end is set from yyv[yysp-2].yyTParseTreeNodeList. A comment says the span ends at that list, not at the token at yysp-0. That is wrong. A list is not the final token, and whatever closes the rule at yysp-0 falls outside the node. So the span of the pivot clause stops early. I will set the end token to yyv[yysp-0].yyTSourceToken and change the comment to match. I am not trying to get an end token out of the list. The rule's last symbol is a source token, and that is the real end.

In the second action, tmpnode (the azo node wrapping tmpnode2) starts and ends at yyv[yysp-2]. But tmpnode2 ends at yysp-0, and so does the enclosing bbm node. So the result column is shorter than its own child. I will end tmpnode at yyv[yysp-0] so its span matches the child and the parent. A test should parse each form and check that the pivot clause's text reaches the final token of the rule, and that the result column's start and end tokens match its inner expression.